A local variable in the Oyuncular player radar-chart code is misspelled as "lenght". This is part of a wider spelling cleanup: "CheckTournametContinues" and the "pranet" parameters in the child-lookup helpers have the same problem. The misspellings make the code harder to read and search. They should become correct English with no change in behaviour.

The method in Oyuncular computes five chart points: c_gk, c_defence, c_speed, c_attack and c_tech. Each one comes from its score scaled by 60/100, multiplied by the normalized direction from pt_axis toward that axis's point, and added to pt_axis. A single local float, misspelled "lenght", is reused for all five scores. I rename it to "length" everywhere it is declared, assigned and read. It is local to the method, so nothing outside depends on the name. I leave the computation untouched, including the integer-or-float behaviour of gk*60/100, because this change is spelling only.

I considered folding the five repeated blocks into a helper or a loop. I decided against it, because it would turn a rename into a refactor and make the cleanup harder to review. The same pass corrects CheckTournametContinues in MenuTournament and its one call site, and renames the "pranet" parameters in the GetChild overloads. Callers probably pass those arguments by position, but named-argument call sites still need a check. No new test is needed. Compiling and confirming that the chart points come out the same is enough.